The server-list loader calls helpers whose names say nothing about their job: a862 on TextManager, a1297 on AssetBundleManager, and a2498 on the XML parser. Elsewhere the same jobs go under several different names. Callers should use one clear name for each job, that is, fetching localized text, resolving a local asset path, and getting the parsed XML root. The aim is to make the loading code readable and consistent.

The server-list code loads serverlist.xml through AssetBundleManager.a1297, takes the parsed root from SecurityParser.a2498, and shows the "Login_ServerListError" message through TextManager.a862 when Load fails. It then falls back to LoadDefault. None of these names tell the reader what they do. Other files use different names for the same lookups: GetText for localized strings, and GetResPath or GetFullPath for config paths. So a reader can't tell whether these are separate behaviours or one helper under several names. I'm settling on GetLocalString, GetLocalPath and ToXml, and switching every caller to them, so the server-list, user-config, local-config, payment and client startup code all read the same way. I'd rather give each job one name than keep aliases, because aliases let the naming drift again.

The renames don't change the control flow here. Load still returns false when the file is missing. It still returns false when the file doesn't parse, and Init still shows the message and loads defaults. The real risk is the collapsed path helpers. GetResPath and GetFullPath may not resolve paths the way a1297 does, so I need to check the AssetBundleManager definitions before calling them equivalent. That matters most for the nav.txt check, which relies on the file's existence. A test should confirm that serverlist.xml, userconfig.xml, Local.xml and the effect and collider data still resolve to the same files as before, and that the localized message keys still return the same text.